The coating routine in the engine is out of step with the rest of the machine code. It writes its log lines through a static helper, so coating entries do not land where pick, move and the other routines now log. It also reaches into the axis and gripper components through raw collection indexing, which the current component API no longer supports in that form. The routine should log through the machine's own log path and look up arm axis sets, grippers and named axes the supported way. Its messages, checks and motion must stay the same.

Coating begins by copying its parameter through a JSON round trip and logging the initial defaults. If the machine is not connected, it returns `MachineBase.GetConnectInfo()` as the alarm. It then maps `param.ArmId` to a one-based index and reads the arm's `AxisSet` with `_axesComp.Axes[current_Idx] as AxisSet`. Later it casts `_grippersComp.Axes[Coating_Assist2Arm]` to `HXGripper`, and during the merged X/Y move it builds the list of axes to poll with `_axesComp.Axes[x]` for each name. It logs in four places through `LogHelper.Info`: the defaults, two lines around the vacuum-distance offset calculation, and the final return value.

The companion routines are moving their logging to `WriteLog` and their gripper lookups to the component's indexer or a getter. The axis component also offers lookups by role: `GetAxisSet` takes an arm index, and `FindAxis` takes a name. Indexing `Axes` by a string name, or casting an element of it to `AxisSet`, fits neither lookup, and the gripper component should not be reached through an `Axes` collection at all. So the fix is to route each access through the lookup meant for it: `_axesComp.GetAxisSet(current_Idx)`, `_grippersComp[Coating_Assist2Arm]`, and `_axesComp.FindAxis(x)`. The logging calls become `WriteLog`, and the connect alarm calls the inherited `GetConnectInfo()` without qualifying it by the base type. The `System.Collections.Concurrent` using is no longer needed in this file.

I could keep the `Axes` collection and filter it with LINQ by name, as the code already does for `Axis_Yg_Name`. For the set lookup, though, that would bake in how sets are stored. Having the component resolve an index or a name keeps the knowledge in one place, and it matches the new helper that builds arm axis names from `GetAxisSet`. I am leaving the existing `First(...)` lookups alone to keep this change narrow.

Edge cases need care. When `ArmId` is missing from `ArmIds`, `current_Idx` is 0. The guard after the lookup only rejects a null set or an index above `ArmNum`. Whether the alarm "设备轴配置错误!" is still raised therefore depends on what `GetAxisSet(0)` returns, and that needs a look. `FindAxis` probably returns null for an unknown name rather than throwing. The names in `axnames` come from the same axis set, so a null should not reach `IsMoveStop`, but I should confirm how it treats a null entry. The gripper cast still throws if the configured arm is not an `HXGripper`. That is unchanged, and the surrounding `try` catches it.

The log text itself stays byte for byte the same. Only the path it takes changes, so anyone grepping for "Coating 涂布返回值：" or the vacuum offset line still finds it. It will probably now sit alongside the "Pick enter"/"Pick leave" entries. The `TipOffsetZOffset` arithmetic, the 300 ms sleep before polling, and the polling limits are untouched.

Tests should pin down three things. A coating call on a disconnected machine returns the connect info as its alarm. An unconfigured arm yields the axis-configuration alarm rather than an exception. A normal run reaches the gripper comparison against `GriperReadyPosition` and the merged move, with the return value logged. Other call sites that still index `Axes` by name, or reach grippers through `Axes`, need the same treatment.